The hand-written style builders in the CompiledAvaloniaXaml namespace carry redundant explicit casts. In this file that means `Geometry.Parse`, `CornerRadius.Parse` and `Thickness.Parse` results are cast to the type they already return, and a literal `180.0` is cast to `System.Double`. The noise makes the setters harder to read and review, and it differs in style from the surrounding code. The wanted outcome is cleaner builder code, with the same property values and no change in behaviour.

In the `OdcExpanderHeader` style, the setters for `CollapseGeometryProperty`, `CornerRadiusProperty` and `BorderThicknessProperty` assign `Setter.Value` from an explicitly cast call to `Geometry.Parse`, `CornerRadius.Parse` and `Thickness.Parse`. Each cast names the type that the parse method already returns, so it does nothing. The same is true of `(System.Double)180.0` on `RotateTransform.Angle`, because `180.0` is already a double literal. The casts look like leftovers of a mechanical style and add clutter without meaning.

I drop each cast and leave the parse call or literal as it is. One point needs care. `Setter.Value` is typed as object, so whatever is assigned gets boxed as its own static type. Removing a cast only changes what is boxed if the expression's type differs from the cast type. For these three parse calls and the double literal it does not, so the runtime values and their boxed types stay the same, assuming the parse methods return the exact types. I only touch casts that are truly redundant. A cast that converts, for example an int to a double, has to stay or become a typed literal. A companion builder elsewhere does the latter, writing `16d` in place of `(double)16` so that the height and width setters still box a double.

No other code in this file needs to change. A check should confirm that each affected setter's `Value` is still a `Geometry`, `CornerRadius` or `Thickness` with the parsed contents, and that the rotate transform's `Angle` is still 180.